Several helpers in this library misbehave on ordinary input. A record file larger than 32767 bytes cannot be read and comes back as null. The June 2008 date check says false for every year after 2008. The phone formatter lets a six-digit number through unchanged instead of rejecting it. The filing-status lookup returns the previous call's answer when the text is unknown, instead of 0. When a record file is empty or unreadable, its handle stays open, so the file stays locked for other users. Each of these should behave as documented, so data is read completely and files are released.

Each of these is a separate small defect, so I want each fix to stay local. charRecordLector sizes its read with Convert.ToInt16(br.BaseStream.Length). Once a file passes 32767 bytes, that conversion overflows. The method's own handler then turns the error into a null return, so a large file looks like a failed read. Widening the conversion to Convert.ToInt32 fixes it and keeps everything else the same: the '^' splitting, and the OpenOrCreate behaviour that creates a missing file and yields one empty part. I could rewrite the read around a StreamReader, but that would change how characters are decoded. This one-word change does not.

In comparacion226 the logic has only two branches. A year below 2008 sets false, and year 2008 with a middle part of 6 or more sets true. Every later year falls through and keeps the default false. The check is meant as "from June 2008 on", so I add a third branch: any year greater than 2008 gives true. Text that does not split into exactly three parts still gives false. A 2008 date with a middle part under 6 still gives false, because no branch matches it.

formatear_telef inserts the dash for seven digits and only blanks the input when its length is under 6. That lets six digits slip through unformatted. Raising the bound to 7 rejects six digits as well. A formatted seven-digit number is already eight characters by the time of the check, so it passes. Rejection still clears the string and shows "Números incorrectos", so any test for this path has to cope with the message box.

EstadoPersonalFinalAnoFormalarga writes into the field salida only when heading[49] matches one of the exact status strings. Nothing resets the field, so unknown text returns whatever the last match left behind. Setting salida to 0 at the start of each call makes unknown text return 0 every time. I keep the field rather than switching to a local, because other code in the class may read it. That still needs a look before anyone moves it.

The locking problem sits in the binary readers. They open a FileStream with OpenOrCreate, wrap it in a BinaryReader and call ReadString. A brand-new empty file has no length prefix, so ReadString throws. The exception then leaves the method before anything closes the reader. The caller gets null, but the handle stays open until the garbage collector collects the stream. Converting every reader to using blocks would be the cleaner shape, but it would touch far more lines. The lightweight fix is to wrap just the ReadString call: on failure, close the reader and rethrow. The existing outer handling then probably still produces the same null. I apply this to every ReadString reader here. The record reader elsewhere in the library needs the same change, along with its comment.

Tests should pin each behaviour down. charRecordLector should split a file well over 32767 bytes correctly. comparacion226 needs cases for a 2009 date, a 2008 date with middle part 5, a 2008 date with middle part 6, and a 2007 date. The status lookup should give a known status, then unknown text, and expect 0 for the unknown. Most telling, after a reader returns null for an empty file, opening that same file with FileShare.None must succeed, which proves the handle was released.